The colour-space code in the ByteScout.DocumentParser namespace calls methods on the parser and the array parser through names that say nothing, like `anrh`, `anse`, `ansb` and `antd`. Anyone reading the Lab or separation colour path has to look up each call to learn whether it fetches a stream, resolves an ICC alternate space, gets a colour-space name or resolves an indirect reference. The member names across the document parser should describe what each member does, and all callers should use them, so the colour code can be read and maintained. Behaviour must stay exactly the same.

This file turns colour-space definitions into colours. When an entry is an indirect reference, it reads the referenced stream with `Parser.anrh(iRef)`, then decodes the data as ASCII text. For an ICCBased entry it gets the alternate space from `Parser.anse(iIccRef)`. For a Separation or DeviceN alternate, it wraps the text in a throwaway `StreamObject` built from a `<</ColorSpace ...>>` dictionary and passes it to `Parser.ansb(ref color)` to get a normalised name. For Lab it calls `PdfArrayParser.antd` on `/Range` and `/WhitePoint` to resolve any indirect array before `PdfUtil.aopu` parses the numbers. None of these names tells the reader what the call does. The call site is the only clue.

The fix is to give these members descriptive names on the document or parser class and point every caller at them: `GetStreamByNumber`, `GetIccColorSpace`, `GetColorSpaceName` and `ResolveIndirect`. Other classes use the same members. ShadingBrushFactory and PatternColorSpace call `anrh`, `ansb` and `antd`, and also `anrb` and `cgew.arks`, which become `GetObject` and `CmykConverter.ConvertPixel`. So the rename has to cover the whole project at once, or the build breaks. I could add wrapper methods and leave the old names in place, but that keeps both spellings alive, and the unclear names would never go away. A straight rename is cleaner. I am leaving the `PdfUtil` helpers (`aopm`, `aopk`, `aopu`) alone in this step so the change stays focused on the document and parser surface.

Every signature and every `ref` parameter stays the same, so there is nothing new at the edges. The null checks on `colorSpaceObject.Data` stay as they are, and so does the fallback when `/Range` is missing. The `ref color` argument to `GetColorSpaceName` keeps its `ref` passing. Some callers pass `ref shading`, and the method may add to or swap that object, so it has to keep working the same way. I still need to look for reflection or string-based lookups of the old names, though that is unlikely in this code.

Tests should fix the current output in place. A Lab colour with an indirect `/WhitePoint` and `/Range` should give the same sRGB values as today. A Separation with an ICCBased alternate should resolve the same alternate space. A shading with a DeviceCMYK alternate should produce the same start and end colours. Rendering a few sample PDFs with patterns and shadings before and after the change and comparing the images would catch any call bound to the wrong member.